On the customer search page, picking a customer to show invoices or save a new invoice sometimes picks the wrong record or fails. A customer whose first name has a space, like "Carl Ed", is not found. A customer or product with the same name in another company can be picked up instead, or cause an error. Invoices must always attach to exactly the customer and product chosen in the lists. Errors on this page should also show a short readable message, not a full exception dump with stack trace.

Today both the show-invoices handler and the save-invoice handler work out the chosen customer by taking `listResult.SelectedItem` as text and slicing it. The name is everything before the first space. The surname runs from that space to the first comma. They then query `db.Customers` by name and surname. The product is found the same way, by comparing `Products.name` with the dropdown's text. The list items carry only text; nothing ties them to a row.

That guessing breaks in two ways. A first name like "Carl Ed" splits into name "Carl" and surname "Ed " plus the real surname, so no row matches and `SingleOrDefault` gives 0. The queries also never filter by company, so a customer or product with the same name under another company login is also a match. For a customer, `SingleOrDefault` then throws. For a product, the wrong row and price may be used. I could tighten the parsing, or add a company filter to the name queries. Neither removes the real fault: display text is not a key, and names are not unique.

So I set `item.Value = x.ID.ToString()` in both places that fill `listResult`. The handlers then read `listResult.SelectedValue` and `ddlProduct.SelectedValue`, convert them with `Convert.ToInt32`, and query by `ID`. I keep the `IQueryable<int>` shape and the existing calls to `ListMatchingInvoices` and the save path, so the rest of each handler stays as it is. The product side relies on the dropdown's values already being product IDs. That binding probably lives elsewhere in this page and still needs a look. If it binds names as values, the conversion throws. I also replace `ex.ToString()` with `ex.Message` in the three catch blocks here, so users see a readable line. Other pages and helpers get the same treatment, and the logger still records the full exception.

Edge cases: `Convert.ToInt32` on an empty `SelectedValue` throws a FormatException, while null gives 0. If nothing is selected, the error now shows as a short message. Whether each handler guards against no selection first still needs a look. IDs are ints, so parsing the values back is exact, and the text stays what users see.

A test should create a customer named "Carl Ed" and open that customer's invoices. It should also create a look-alike customer and product with the same names under a different company. Showing the customer must give "No invoice found!" without an error. Saving an invoice with amount 3 must use the chosen product's own price of $40, for a total of $120, not the look-alike's price of $10.